When a player goes from the race team-order screen to the helper (friend) selection screen, the page title does not change, so both pages show the same heading. Each page should show its own title, TEAM then FRIEND, so players know where they are.

The Confirm helper in RaceTests taps the first race cell, taps ORDER/btn_supp, and dumps only the FRIEND node before picking a helper by friend_name. Nothing checks the shared Title node, so a stale title after moving from the team page to the friend page goes unnoticed. The fix probably belongs in whatever code sets the title when the order or friend page opens; that code still needs a look so each page writes its own label and does not keep the previous one.

To pin this down, Confirm should show {R}Title once after reaching the team page and again after tapping btn_supp. The dumps stay in the returned log. The test that calls ToOperator can then assert that "title_name_Label: TEAM" appears and "title_name_Label: FRIEND" comes after it. A regex across newlines enforces that order. Two separate Contains checks would also pass if the team page showed FRIEND and the FRIEND page showed TEAM. The new show steps come before the friend_name lookup, so that lookup still finds its line.